Downloading a device backup sometimes reports success when it did not succeed. When the download never finishes, the device is still given a backup file path and a file URL, and the file left on disk may be partial. A device can also be matched to the wrong entry when one IP address is a substring of another. Exceptions are swallowed without a log entry or error detail. Leftover bytes from an earlier, longer file can corrupt a new backup. Failures should be reported with a clear message and status, and no bad file should be left registered.

The download routine looks up the device with `FindIndex`, using `ipAddress.Contains(ipv6Address)`. With IPv6 or similar addresses, one address can be a prefix or substring of another, so the wrong device can be picked. I'll switch this to an exact equality check. Then the routine polls in a loop with `Thread.Sleep(1000)` until `download_finish` is set. Once the loop exits it assigns `backupFilePath = newBackupFilePath` and calls `SetFileUrl` unconditionally. A timed-out or failed download therefore looks like a success to everything downstream.

My fix is to check `download_finish` after the loop. If it is false, I make sure `errorMessage.error` exists and keep any message already recorded, falling back to a generic "download backup file failed" if there is none. I set the code and `statusCode` to 400, delete the partial file, and clear the device's `backupFilePath`. The path and URL are then assigned only when `statusCode` is still 200. I prefer gating on `statusCode` over moving the assignments inside the loop branch, because any earlier failure that already set a non-200 status is then handled the same way. One thing I want to confirm is that `File.Delete` on a path that was never created is harmless. It doesn't throw for a missing file, though a missing directory would throw, and the catch block would handle that.

`jobStatus!` uses the null-forgiving operator, but `jobStatus` can apparently be null, which would throw inside the error-reporting path. I'll replace it with an explicit null check. The catch block currently drops the exception silently. I'll log it and fill in `errorMessage.error`, allocating `errorMessage` if the exception happened before it was created. I won't overwrite an error that is already set, and the code is always set to BadRequest so the caller's out data matches the returned status.

In the HTTP helper, `objResponse` is never closed. That leaks connections, and with the default per-host connection limit it can stall later requests. A `finally` that closes it when it is non-null handles both the success and the `WebException` paths. In the file writer, `File.OpenWrite` does not truncate an existing file. A shorter new backup written over an older, longer one would leave trailing garbage. `File.Create` truncates, so I'll use that.

Tests should cover these cases. Two devices whose addresses share a substring must each resolve to the correct index. A download that never sets `download_finish` must return 400, leave `backupFilePath` empty, remove the file, and not call `SetFileUrl`. A null `jobStatus` on the error path must not throw. A thrown exception must produce a populated error with code 400. Writing a short file over a longer existing one must produce exactly the new content.